Hats in character select cannot really be bought. Pressing the price on a locked hat asks the store for the hat already stored for the current character, not the one the player is looking at. A completed hat purchase never unlocks anything. Opening the screen also renames the screen's own object after the selected character, and the gender chosen when the screen opens is not kept. Buying a hat should unlock that hat, save it and show it unlocked.

When the player is not buying a character, UnlockSelectedCharacter takes the hat index from charHats[charID]. That is the hat stored for the character, not the hat under the scroller in hat mode. So the product requested is the wrong one, and the lookup may fail outright if the character has no entry yet. I'll work the index out from scrollPos and spacing, rounding to the nearest slot, and clamp it between 0 and UIManager.Accessories.Count - 1. Index 0 stays unpurchasable, as the existing hatIndex > 0 check already ensures. The store code needs a way to grant a finished "hatN" purchase. I'll add a static UnlockHat(i) that sets the "hat"+i pref to 1, adds i to hatUnlocks only if it is missing, and calls ResetShader on hats[i] so the locked look goes away. The purchaser registers hat1 onward and calls it when a purchase completes.

Two smaller fixes belong here too. In the name-label code, `name = ...` assigns the MonoBehaviour's own name, which renames the GameObject. A local string is what was meant. Show saves lastCharID but not the gender, so I'll save lastGender beside it. Code elsewhere that compares or restores it probably needs a look. A test should scroll to the locked hat, press the price, and check that the "hat"+i product is requested. It should then check that finishing the purchase sets the pref and adds the hat to hatUnlocks only once.